The scoreboard does not credit a double kill when the player gets two kills in one life. It should show a double kill for the player, and the victims should keep their own separate counters, so that multi-kill streaks are reflected correctly at match end.

The scoreboard test already checks the end-of-match board: the panel path, rewardXpText of 400, killsText of 2, the level-up to 2 with 20 experience, and the level-up popup. Nothing tracks kills made within a single life, so two quick kills never register as a double kill. I want a per-participant doubleKill counter. It should reset when that participant dies, so a streak only counts kills between deaths. It should be stored on the killer and not shared with the victims, because a shared field would leak the killer's streak into other rows.

The counting logic and the scoreboard rendering live in other files. The rendering probably needs each row to write a "/doubleKill: " line the way it already writes killsText. In this test I add one assertion. It splits the board dump on newlines and collects the values of the lines that contain "/doubleKill: ". It expects exactly "1", "0", "0", in row order: the player first with one double kill, then the two targets at zero.